The code that loads and flashes a BIOS image carries leftover clutter. This affects the save-to-file path, the checksum load, and the places that turn the chosen file path into the UTF-16 name buffer. Variables are declared with a placeholder value and assigned on the next line. Freshly allocated byte arrays are zeroed by hand. The file name is encoded twice in a row. The same patterns appear in the companion flashing code. I want these spots made plain and readable. Behaviour, buffer layout and the zero padding after the name must not change at all.

Right now `return_code` is declared as -1 in two places and then overwritten at once by `LoadFile2BufAndGetFileCheckSum()` or by `epf.on_press_LoadFile2BufAndGetFileCheckSum_button(1, ref pbinary_file_checksum, this)`. The -1 is never read, so declaring and assigning in one statement loses nothing. The name-buffer code has three problems. It declares `temp_byte` and assigns it on the next line. It allocates `epf.image_file_name` as `temp_byte.Length + 100` bytes and then loops to set every byte to 0. Then it calls `ue.GetBytes(filename)` a second time before copying. In C# a new byte array always starts all zero, so the loop does nothing. `filename` has not changed between the two calls, so the second encode gives the same bytes and the same length.

I keep the allocation size and the copy loop as they are, so the layout the comment describes still holds. That means UTF-16 bytes first, then 100 zero bytes that end the string. One subtle point is the order. The buffer length comes from the first encode, and the copy must use bytes of that same length. After the cleanup there is only one encode, so that is guaranteed rather than just likely. I could swap the copy loop for `Array.Copy` or `Buffer.BlockCopy`, but I'm leaving the loop alone so this stays a pure cleanup with no change in behaviour.

The same duplicated zeroing and re-encoding shows up in the other flashing code, next to `utf16Bytes`. There I also make a few small matching fixes. The `(ThreadProc)` argument to `ThreadStart` has needless brackets, a bool is compared `== true`, and a `using BiosFlash;` elsewhere is probably redundant. I still need to confirm that file really sits inside that namespace. A test should check that for a path such as "C:\a.bin" the buffer is 116 bytes, that the first 16 bytes match its UTF-16 encoding, and that the rest are zero, both before and after the cleanup.